The CB minimum-voltage test can show stale or uncalculated actual values after a run. The time test already shows results that were worked out from the run. Minimum-voltage results should be computed from the run's data before they are displayed, so the values the user sees are correct.

When the CB test type is MinVoltageCB, this method compares edtMinVoltageActResultUnit.Text with the converted MinimumVoltage.VoltageAct from TestTemplate.CBtest and refreshes the field when they differ. Nothing in that path calls CalculateTestResultOfInstrument. So VoltageAct probably holds whatever it held before the run, unless some other path happened to update it. The time test computes results before showing them, and this display should follow the same order.

I'll call OwnerController.CalculateTestResultOfInstrument at the top of the MinVoltageCB branch, but only when TestNear.ResultDataList has entries. With an empty list there is nothing to compute, and the existing values should stay as they are. The same guard is going into the contact-resistance branch in the other fragment, so the two stay consistent. Adding the call at each display site keeps the fix local and avoids changing when results get calculated for every test type. A test should run a minimum-voltage test and check that the displayed VoltageAct matches the value computed from ResultDataList. It should also check that with an empty list the field is left untouched.